In the request classes, the local variables that hold the parsed reply use names that do not say what they are. The api_status string is called `data`, and the deserialized success object is called `respondList` even when it is one object. Give these locals names that describe their contents. Behaviour must stay the same, so the status-check and parse flow reads clearly and matches the other request classes.

In both methods I'm touching, the code reads the api_status field from the parsed JObject and falls back to "400" when it is missing. It stores that in `data`, then compares it to "200". On success it deserializes into `respondList` and returns (200, respondList). The first method produces a MessageObject and the Get_Products_API one produces a GetProductDataObject. Neither is a list, so the name misleads. Any other status is deserialized as an ErrorObject. I'm renaming `data` to `apiStatus`, and the success locals to `message` and `productData`. `error` already names the failure branch clearly, so it stays.

This should be a pure rename. The null-coalescing default, the string compare, the types and the return codes all stay exactly as they are. A numeric 200 and the string "200" must still both match, since JToken.ToString yields "200" for either. The sibling request classes are getting the same `apiStatus` and `message`/`error` naming, so I'm keeping these two consistent with them. It is probably worth a look whether other methods in this file still use the old names. For tests, I'd pin down that a reply with api_status 200, numeric or string, returns code 200 with the typed object. A reply missing api_status, or carrying any other status, should return 400 with an ErrorObject.